The login corp-type check in LoginManage still tests edition values (ForZennomex, ForAezs, ForMarket) that don't match the three editions the client now recognises: ordinary-unit, street and ZJRC. As a result, login can't decide whether an operator's corporation belongs to the running edition. It should use the shared edition values consistently.

Today IsSameVersion in LoginManage compares appVersion against ForZennomex, ForAezs and ForMarket. Type 81 goes to the first, 82 and 83 to the second, and everything else (null and empty included) to the third. The shared AppVersions enum in ClientCommon.Common only carries Ptdw, Jd and Zjrc, so these comparisons have to be remapped. The other IsSameVersion copies (SGBX, BizForm, LateFeeBizForm) are being moved to those same names.

My mapping is Jd for 81, Zjrc for 82/83, and Ptdw for the catch-all. I keep this file's existing code sets and don't copy the 84 handling from the other copies. That means 84 keeps falling into the catch-all, and the rules stay the same under the new names. The comment gets updated to call the catch-all edition Ptdw. A test should pin these down: with "ptdw" app info, a type-10 operator passes, Ptdw rejects "82", and Zjrc accepts "82". I also need to check that nothing else in this file still references the old enum members.